The dialog video tests are brittle in two places. The mission dialog test switches the language through the settings panel, then compares each dialog line against whatever the localization lookup returns. A broken translation therefore passes unnoticed, and the test depends on the settings UI. The mission-chain test waits a fixed 60 seconds for the mission to end, so it breaks if the final fight runs longer. The tests should assert the real English lines the player reads and wait for the actual game-over.

Right now the dialog test opens Settings, sets the LanguageDropdown value to 1, and closes the panel. It then checks the dialog text against LocalizationManager.Instance.Get for DIALOG_1_1, DIALOG_1_3 and TRAINING_1_HINT. It even asserts that the first line is not the English sentence. Because the expected value comes from the same lookup the game uses, a missing or wrong string would still match. The settings clicks are also noise for a test that is about dialog flow.

I'll drop the language switch and compare against the literal English text: "Commander, enemy ships are coming." for the first line, "Build more when minerals allow. Good luck!" after two clicks, and "Build a miner beside the asteroid to gather minerals." for the queued training hint. The rest of the test stays as it is. StartDialog during an active dialog must not fire onDialogStart again, the queued dialog shows only after the mission dialog ends, and the last click leaves the screen hidden and stops blocking controls. If I read a line wrong from the English strings, the test fails loudly, which is the point.

In the mission-chain test, Wait(60) after PlayMission1 is a guess at how long the mission lasts. I'll call the shared WaitForGameOver helper in TestGame instead. It polls once a second, up to 200 times, until HUD gameOverPanel is shown, then waits 2 more seconds for the panel's fade before clicking Continue. Another mission test switches to the same helper, so timing logic lives in one place rather than each test picking its own number.